The "no sensor found" label on the device list screen is wrong today. It shows whenever the view model is busy, so it appears while a scan is still running and disappears when the scan ends, even if nothing was found. It should appear only when the device list is empty and no refresh is in progress. It should update as devices are added or removed, and when the list's source is replaced.

Right now actionLabel, whose text is Translate("NoSensorFound"), has its IsVisibleProperty bound one-way to "IsBusy". Visibility therefore follows the busy flag, not the contents of deviceList, which gets it backwards. The label is up during the search and gone afterwards, whatever the result. A single binding can't express "not refreshing and no items" without a converter or an extra view model property. I'd rather not assume the view model exposes a count, so I'll compute visibility in the view from deviceList itself, in a helper that sets IsVisible to !IsRefreshing && empty. I count an ItemsSource as empty if it is null or if its enumerator yields nothing.

That helper has to run whenever its inputs change. I'll hook deviceList.PropertyChanged, which covers IsRefreshing and ItemsSource being reassigned. When ItemsSource changes, I unsubscribe from the previous source's CollectionChanged, if it raised one, and subscribe to the new one, so adds and removes also refresh the label. I invoke the handler once by hand with the ItemsSource property name, so an existing source is subscribed and the label starts out right. I need new usings for System.Collections.Specialized and System.ComponentModel. A test should check that the label is hidden while refreshing, shown for an empty list after refresh, hidden once an item is added, and that swapping ItemsSource stops updates from the old collection.